When groups are merged into existing FMC settings, the combined pulser range is computed including sparse pulsers. This can stretch the range beyond the real first and last pulsers. The merged range should reflect only the non-sparse pulsers so the resulting settings are correct.

When a group is merged into existingSettings, the code builds a pulser span from the smallest and largest existing pulser and the group's FirstPulser and LastPulser. That way any gap between groups is filled in. The existing bounds come from existingSettings.Pulsers, which probably also carries sparse pulser entries. Any sparse pulser outside the contiguous block pulls Min() or Max() outward, so the merged range covers pulsers it shouldn't. The settings already expose PulsersWithoutSparse, so I take Min() and Max() from that instead. This needs no new filtering logic here. The odd naming, where maxPulsers holds a Min and minPulsers holds a Max, is unclear, but I leave it alone to keep this change focused.

The receiver bounds still read from Receivers. I should check whether receivers can also be sparse and whether PulsersWithoutSparse can ever be empty, since Min() would then throw. A test should merge a group into settings that contain a sparse pulser outside the contiguous range. It should assert that the resulting pulser range spans only the non-sparse pulsers plus the group's first and last pulser.